The rundown editor should follow a change of interface language while it is open. At the moment, switching culture may leave labels such as the "Rundown" heading in the old language until the page is reloaded. Operators who switch to Turkish mid-session should see "Akış" straight away.

The RundownTests case already builds a rundown named "Gece", checks that it becomes the active rundown in SceneConfigs, and then clicks "Delete rundown". It never checks that the editor reacts to ILocalization.SetCulture. The editor probably reads its labels once at render time and does not re-render on a culture change. The new shared helpers in RundownData, PencereMetni and ElemanAdi, take an ILocalization, so the row texts are probably meant to be re-evaluated on each render instead of cached. I still need to check how the component subscribes to culture changes.

For the test, I get ILocalization from ctx.Services, set the culture to "tr", and use WaitForAssertion until .ak-lbl reads "Akış", since the re-render is asynchronous. Then I set "en" back before the delete click, because Click looks buttons up by their English text and would otherwise fail.